OrderedMap declares its generic parameters as T0 and T1, so readers of its signatures (KeyAt, ValueAt, EnsureKey, the key enumerator) have to work out which is the key and which is the value. The enumerator method also carries a redundant cast. The class should read clearly, with the parameters named for their role, while callers and behaviour stay exactly as they are.

OrderedMap derives from SortedDictionary and also implements IEnumerable over its keys. Its type parameters are T0 and T1, and the IComparable constraint sits on T0. I rename them to TKey and TValue throughout: the class header, the constraint, the return types of KeyAt and ValueAt, EnsureKey's parameter and its default value, and the enumerator's return type. Generic parameters bind by position, so this is source-compatible for every caller. I don't touch the doc comments or the bodies, so KeyAt's walk and EnsureKey's keep-existing-value rule stay the same.

The GetEnumerator override casts Keys.GetEnumerator() to the key enumerator interface. The KeyCollection enumerator already implements that interface, so the implicit conversion compiles on its own and the cast adds nothing. The same boxing happens either way. Related generic types with opaque parameter names, such as the sortable entry struct and the converter interface, probably deserve the same renaming. Tests only need to confirm that nothing changes: foreach over an OrderedMap yields keys in sorted order, and EnsureKey adds a default value for a missing key without overwriting an existing one.